Answer lookups are built on entity columns that are being dropped: Caanswer1 and Caanswer2 on the answer detail, and CqAnswerFtf and CqAnswer2 on client answers. These columns are going away. Matching for free-text answers and for the second answer value must instead use the existing other-option and question-item-name columns, so duplicate detection and lookups keep working.

For the free-text item type (QuestionItemsSelectType.填写内容), the detail query today matches an empty CadAnswer plus a non-null Caanswer1. The lookup by answer matches CadAnswer and Caanswer2 against _cqAnswer and _cqAnswer2. The client-answers service does the same with CqAnswerFtf and CqAnswer2. Those properties and enum members are being removed from SaClientAnswerDtl, SaClientAnswers and their column enums, so these queries will no longer compile.

The free-text content belongs in Cadotheroption, the column that already exists for that. So the null check moves there, matching CqOtherOption in the parent service. _cqAnswer2 maps to Questionitemsname, mirroring QuestionItemsName in the parent query. I could keep the old columns and only redirect the writes, but dropping them avoids two sources of truth. The rest of the project may still read the old properties, and that needs a look. Existing rows whose data sits only in the old columns probably need migrating. Tests should pin two things: a free-text answer is found by a non-null Cadotheroption, and the second answer value matches on Questionitemsname.